In the logged-in-users Excel export, the loop that builds one worksheet per user names its loop variable `settings`. That name suggests configuration when each item is really one user's group of login rows. The loop variable should get a name that says what it holds, so readers don't misread the export code. The output must stay exactly the same.

The export first writes an "All" sheet. It then groups `LoggedInUsers` by `UserName.ToUpperInvariant()` and projects each group to an anonymous object with `SheetName` (the upper-cased key) and `Data` (the rows ordered by `UserName`). The groups are ordered by the first row's upper-cased name, and each one becomes its own worksheet through `ExcelSheetName.Unique`, `AddExcelHeader`, the auto-filter and `AddExcelContent`. The loop variable for this is called `settings`, which is misleading: nothing in it is a setting. It is one user's grouped data plus the sheet name taken from it.

I'm only renaming the variable to `userGroup` and updating its two uses: the sheet name passed to `ExcelSheetName.Unique`, and `Data` spread into `AddExcelContent`. I considered renaming the anonymous members or pulling the projection out into a named type, but that widens the change for little gain, so I'm leaving the query alone. Because the variable is local, nothing outside this method is affected. The existing comment about case-only ordering within a group stays valid. Behaviour doesn't change, so any existing export test should pass unchanged. A useful check is that one sheet is still produced per distinct upper-cased user name, in the same order.